When a newer week range ends on exactly the day an older range starts, ReorganizeWeeks does not resolve the one-day overlap. Both ranges still claim that day. The shared day should go to the newer range, and the older range should start the day after. Schedules need to be non-overlapping.

In ReorganizeWeeks, the overlap branch is guarded by wd1.EndDay > wd2.StartDay. That comparison is strict, so when wd1 ends on the very day wd2 begins, nothing is adjusted and the two ranges overlap by a single day. The comment there already states the rule: the overlap goes to the newer entry, and if wd1 is kept and ends on the month's last day, wd2 moves to the 1st of the next month. Equality is simply a one-day overlap and should follow that same rule. Making the comparison inclusive is the smallest fix. A separate equality case would only duplicate the branch. I still need to check that the month-end roll-over behaves correctly when the shared day is the last day of a month.

For the test, I'll add a case to the existing ReorganizeWeeks assertions. A is the newer entry (priority 2) and covers 1.1–16.3. B covers 16.3–31.12. The expected result is "A 1.1-16.3 B 17.3-31.12", which shows A keeps the shared day and B starts one day later. The existing one-day-range case next to it should keep passing and guard against regressions.